Some local variable names in the ResinCollector functions are misleading, and they make the asset registration and shader-swap code harder to read. A variable holding the SawDust visual effect is named as if it were a sound effect, and one holding a shader's current name is called a replacement. Rename these so each name says what it holds. Behaviour must not change.

In the asset registration method, each effect prefab is loaded from Plugin._resinBundle and then passed to zScene.AddClonedObject. Two of the locals there read badly. The beehive placement effect "brc_vfx_Place_beehive" is held in vfx_pbeehive, an unclear abbreviation. The "brc_vfx_SawDust" prefab is held in sfx_woodpartical, which has the wrong prefix, since this is a visual effect and not a sound, and a misspelled word. I'll rename them to vfx_place_beehive and vfx_sawdust so each name matches its asset key, the same way sfx_wood_destroyed does.

In SwapShader, replacementName actually holds material.shader.name, the shader the material uses now, and it is compared against "Custom/Piece" before Shader.Find swaps in the game's own shader. Calling it shaderName fits that better.

All of these are method-scoped locals, so nothing else in the file has to change. The asset keys and the shader string stay exactly as they are. No new test is needed. It is enough that the project still builds and that both prefabs still register.